The reflection-based deep equality check misbehaves on objects that contain decimal or DateTime fields, and static fields get dragged into comparisons. Two objects should compare by their instance data, with decimal and DateTime values compared as plain values.

ValueEqualsRecursive walks a.GetType().GetFields() and, for each field, probably hands the pair to the code that holds the "Value type" branch. That branch only treats primitives, enums and string as leaves. Anything else is descended into. GetFields() with no flags returns public static fields as well as public instance ones. So when a decimal or DateTime reaches the recursion, the only public fields it finds are statics such as MinValue and MaxValue. Those are of the same type, so the walk probably never ends. Their real state sits in non-public fields, so it is never actually compared.

I will fix this in two places. I will add decimal and DateTime to the leaf check so they compare with Equals. I will also restrict the field walk to BindingFlags.Public | BindingFlags.Instance, because static state is not part of an object's value. I am not switching to non-public fields, because that would change what counts as equal for every type. Other struct types with the same pattern are left alone for now.

Tests should cover:
- equal and unequal decimal fields
- equal and unequal DateTime fields
- a class with a public static field that differs from nothing per instance, which must still compare equal